The length-range attribute code no longer fits the core XML types it sits on. It refers to an attribute store, attribute names, a name table and an error factory by names the core library does not provide, and it asks property names for members they do not have. The sibling compound attributes (border, direction, font, conditional spacing) are being brought into line, and this one needs the same treatment. Parsing a minimum, optimum or maximum value, including "inherit" and "auto", must still fill the correct slot of one shared group, and unknown values must still produce a warning.

Today the Minimum, Optimum and Maximum properties index into `items` through `MinimumKey.Index`, `OptimumKey.Index` and `MaximumKey.Index`. `GetAttributeGroup` looks up `hash[tagName.GroupKey]` and creates a `LengthRangeAttribute` if none is there. The parse path writes into `[fOName.ComponentKey]` of that group. It stores `Values.Inherit` for "inherit" and `new XmlEnum(Auto)` for "auto". For anything else it stores the parsed length, or it calls `factory.OnWarning` with `ErrorFactory.Create(...)` and the text "Unknown value : ". The names `AttributeStore`, `AttributeName`, `ErrorFactory` and `AttributeNameTable` have no matching types behind them. On `Dalronia.Xml.PropertyName` the members are probably `Id`, `Left` and `Right`, not `Index`, `GroupKey` and `ComponentKey`. So the file most likely fails to build.

I plan to map the four names to the real types with using aliases at the top of the file: `Dalronia.Xml.NameTable`, `Dalronia.Xml.FO.ErrorLocation`, `Dalronia.Xml.IAttributeCollection` and `Dalronia.Xml.PropertyName`. The sibling files are taking the same approach. The other option is to rename every signature and reference to the real type names. That touches far more lines and would make this file differ from its neighbours. The siblings also alias `IResolveContext`. This file probably never uses that name, so I leave it out, but I still need to confirm that. After that, each member access moves across: `Index` becomes `Id`, `GroupKey` becomes `Left`, and `ComponentKey` becomes `Right`.

The mapping has to be exact. `Left` must be the key of the whole group, and `Right` must be the name of one component. If they were swapped, each component would create its own `LengthRangeAttribute` under its own key, and the range would silently split apart. The other files use `name.Left` in the same get-or-create pattern and call the component name through a name in the style of `ComponentName`, which supports this reading. I also need to check that the `Id` values of the three keys fall inside the bounds of `items`.

A test should parse minimum, optimum and maximum for one property and check that all three end up in the same group object, each in the slot its accessor reads. It should check that "inherit" stores `Values.Inherit` and that "auto" stores the `Auto` enum. It should also check that an unknown value raises a warning and leaves the slot unset. The remaining files in this namespace still need a look to confirm they build after the rename.